Stopping the MS application service freezes the UI: the "Stopping MS Application Service" status window stops painting and responding until the stop finishes. Also, when the stop fails, the user sees the error box but the operation still reports success. It should stay responsive and report failure.

Today the stop activity starts mssStopTask, shows an MMSServiceStatusView, and then calls mssStopTask.Wait() on the UI thread. That blocks the message loop, so the status window cannot repaint or answer messages while the stop runs. The catch block shows the error MessageBox but then falls through. Judging by the restart activity it probably returns true after the finally block, so callers never learn the stop failed. Rather than making the whole chain async, which would mean changing the synchronous bool Execute() contract, I poll IsCompleted and pump messages with Application.DoEvents() plus a short Thread.Sleep(50). I then call GetAwaiter().GetResult(), which rethrows the original exception instead of an AggregateException, so ex.Message in the box stays readable.

The catch needs to return false. The start path in the restart activity gets the same loop and failure return. That activity's Execute now returns the start result, and it throws when the service is not installed, so a missing service is no longer a silent no-op. Re-entrancy from DoEvents is a risk worth keeping in mind. The tests should check two things. First, the status view answers a BeginInvoke while "Stop All" runs. Second, a failing restart shows the error text and Execute returns false.